When an applicant ticks "remember me" on the admission login screen, the app keeps their password as plain text in the application properties, next to the ID. The main app login does the same with its saved password in the defaults store. Remembered passwords should go into the platform's secure store instead. The admission screen should still pre-fill the password when the user comes back, and unticking should forget it.

Right now the admission login page writes AdmLoginVM.Password into Application.Current.Properties["password"] when the checkbox image is tapped to "chked.png". On load, when "ischecked" is "chked.png", it reads the password back from there into Password.Text. Unticking blanks the key. I want the ID and the "ischecked" flag to stay in Properties and only the password to move to Xamarin.Essentials.SecureStorage under its own key, "AdmissionPassword", so it doesn't collide with the main login's "Password". For that the tap handler becomes async and awaits SetAsync. Because SetAsync can't take a null value, I pass an empty string when the password is null. Unticking calls Remove rather than writing an empty string.

The constructor can't await, so I read with GetAsync(...).Result. That blocking call is a risk on some platforms and probably deserves another look. The main login flow has to move the same way: addTrustedDevice, clearDefaults, logout, configureApplicationUser and LayoutInit should all use SecureStorage for "Password", with a missing value read as null or "". The tests should check that no "password" key lands in Properties after a remembered admission login, and that a fresh AdmissionLoginView pre-fills the password. On the main side, they should check that the defaults hold "" while SecureStorage holds the password, and that it is null after logout.